The CMS format-detection helpers are cluttered with throwaway locals, such as a `definiteLength` flag that is set and then immediately tested, or an unused parser variable. They also draw compiler warnings. Clean them up so the detection logic is easy to read, with no change in behavior.

Each detection helper follows the same idea. It constructs a `CmsSignedDataParser` or `CmsEnvelopedDataParser` over `srcData`. If construction does not throw, the data is that type, and the catch handles the negative case. Around that, the code declares `bool definiteLength = false`, sets it to true after the constructor, and then returns it or checks `if (definiteLength)` before assigning `flag = 2`. The condition is always true at that point. In the enveloped helper the parser is also stored in `ds`, which is never read. None of this adds meaning. I can simply assign `flag = 2` after the constructor, and `return true` directly, discarding the constructed object.

Behavior must stay identical. The constructor call has to stay, because its exception is the actual test, so I keep the bare `new ...(srcData)` expressions. The catch paths remain as they are. The outer block that still references `definiteLength` needs a look to confirm nothing else there depends on the variable. The signing code elsewhere has similar unused `sigRes` and `ret` locals, which are being dropped at the same time. A test should check that signed and enveloped inputs are still recognized and that garbage input still falls into the catch path.